TriangleSplitterBinning cannot be passed through the source-generated P/Invoke layer the way other Jolt handle wrappers now are. It also still uses the old `using static Jolt.PInvoke` import. It should marshal as a plain native pointer, expose a null check, and convert from a raw pointer, like its sibling wrappers.

Right now TriangleSplitterBinning is a readonly unsafe partial struct marked [InteropHandle] that implements only IDisposable. It declares no handle field of its own, and there is no marshaller attribute on it. Its native calls come in through `using static Jolt.PInvoke`, but the PInvoke class is now reached as Ellatix.JoltApi.Jolt.PInvoke, so that import probably needs updating. The sibling wrappers being converted, such as TriangleShape, TriangleSplitter, DecoratedShape and the new BodyCreationSettings, all follow one shape. Each has a nested record struct Handle(nint Value), a required Pointer property, IsNull(), an implicit conversion from void*, and a NativeMarshalling attribute that points at InteropHandleMarshaller.

I'll give this struct that same shape and also implement IInteropHandle and INullable. Every handle wrapper then marshals through one generic marshaller, with no special case for this type. The risky part is the [InteropHandle] attribute. If a source generator still emits Pointer or Handle members on partial types, they would clash with the ones I'm writing here, so that needs checking. A test should create an instance, pass it through a P/Invoke, and confirm the pointer round-trips. It should also confirm that IsNull() reports true only when Pointer.Value is zero.